The test that starts the game builds its own copy of the "Boot" scene: the same components and the same app-constants context update that the program's entry point sets up. The two copies can drift apart, so the test can pass while the real boot is broken. The test should start the game through the exact boot setup the program uses.

Today `Main` in `Program` sets `EngineLoop.ResourcesPath` and then registers the "Boot" scene with an inline lambda. That lambda creates a `GameObject` with `AppConfig`, `SharedInit`, `AppInit` and `AppConstants`, sets `propertyName` to "appConstants", and pushes an `AppConstantsMessage` into the game context. The start test repeats that lambda line for line. I want a single source, so I am moving the registration into a public static method on `Program` and making the class public so the test assembly can reach it. Putting it in a shared test helper instead would still leave two copies.

The resources path stays out of the shared method. The program and the test each resolve it relative to their own base directory, and the number of "../" segments differs, so each keeps setting its own path before registering. The test still calls `EngineLoop.Reset()` first, then the new method, then loads "Boot" and runs frames. Its now-unused `System.Collections.Generic` and `Belsavel.Core.Initialization` usings go away. The test should keep checking that asset names resolve after boot, for example `PIECE_MATCH_0`.